App settings are declared inconsistently across modules: some pass bare numeric codes, some use ad-hoc privilege combinations, and groupings don't match the feature areas. The out-of-office setting is one of them. It should be declared like the rest, owned by the standard setter and grouped under out-of-office, so administration screens organise settings predictably.

Right now UsersCanChangeOutOfOfficeForUnitsTheyHaveARoleIn is built with a bare number, 35, in the privileges position. That number doesn't say which privileges it grants. The setting sits in DBAppSettingGroupEnum.SelfServiceVisible and carries the CanBePlacedInSelfServiceLogin flag. Other modules do the same thing with their own numbers: 33 in the ADFS factory, 34 and 35 in the party settings. So nobody can read from a declaration who may see or edit a setting. Groups are also assigned by screen rather than by feature. I'm switching to the named DBAppSettingPrivileges.PrivaViaSetter plus a feature group, DBAppSettingGroupEnum.OutOfOffice, which matches what I'm doing for CPR, ADFS and Parties. I'm not inventing a new numeric mapping.

Dropping the self-service group and flag is the risky part. Anything that filters on SelfServiceVisible or CanBePlacedInSelfServiceLogin probably stops listing this setting, so I still need to check the self-service login code and whether the OutOfOffice group value exists. A test should assert the setting's key, its default of true, its privileges and its group. It should also confirm the stored value still loads under the same key.